The `PL` value on the audit entities `RndvPlAu` and `RndvPlIcAu` sits in a private backing field, and nothing outside the class can read or set it under its own column name. It should be reachable under the column name, like the key columns on the other entities, so code can work with the entity through that name.

Right now `RndvPlAu` and `RndvPlIcAu` each keep `_PL` as a private Decimal next to `_VALUE_COMPUTED` and `_VALUE_MAIN`. Judging from the sibling audit classes, `_PL` probably backs an interface-facing key such as ROOT_PARENT_ID, so the value is only visible under that name and never as `PL`. Anything that looks up properties by column name, such as mapping, filtering or reflection, probably can't find it.

I'll add a plain public `PL` property over the existing `_PL` field instead of renaming the field or changing any other accessor. That keeps whatever already reads `_PL` working and makes both names share one value. The same thing is being done across the sibling entities (`PR`, `SP`, `ET` and others), so this matches them. A test should set `PL` and read the same value back through the other accessor on `_PL`, and also the other way round.